The sponsorship and coupon-code tests do not reach their screens the way a player does. The sponsorship test opens the popup by calling the popup manager directly and writes the sponsor's code straight into a label's text. The coupon test calls the promo-code handler directly. Neither one checks the real entry points: the news's "go there" link that leads to the sponsorship, and the word-of-the-day reconnection popup's "get the gift" button that sends a link's code. Each test should start from what the server serves, go through those buttons, and type into the real code input.

The sponsorship test starts from TestGame.AtHome("account"). It then goes through NetworkTests.OpenPopupAsItsButtonDoes with a lambda that calls AMPopupManager.instance.OpenPopup("Sponsorship", true). The comment beside it admits this shortcut exists because the route a player takes depends on news that the server serves per device. Later the test writes "BOB-123" into the UILabel on "parrainCode". So nothing confirms that a link leads to this popup, or that typing into the input reaches the request. The coupon test does the same: it calls PromoCodeHandlerFromScheme.UsePromoCode("PILOT50") directly and never opens the word of the day.

The reason for these shortcuts is the data. The shared "account" data folder has no news entry whose link is "sponsorship", and no notification whose word of the day carries "code=PILOT50". Adding those to the shared folder would change what every other test using it sees at home. It would also mean writing a device-specific path into the data. I'd rather build the data each test needs on the fly. DataWith(name, files) copies every .json file under TestGame.DataFolder(name) into a new temp folder named with a GUID, keeping the relative paths. It then writes the given files over the copy. Both tests call it, and each wraps its game in try/finally so the folder is deleted with Directory.Delete(data, true) even when an assertion fails. I'm assuming that AtHome and Start accept a full path where they usually take a folder name. That needs checking in TestGame before I rely on it.

The news is requested per device, at "1/news/{deviceId}/30070/android.json". The News property builds that path from UnityEngine.SystemInfo.deviceUniqueIdentifier, so it matches whatever machine runs the test. NewsLink gives a payload with status 1 and a single wordOfTheDay object whose link is the argument. The home page's NewsUpdater/dayNotif/buttonGo should then follow that link to the sponsorship. The version segment 30070 and the "android" platform are probably what the game sends in the editor. If the request path differs, the test will just wait and fail, so this needs confirming.

For the coupon, the word of the day comes from "1/loading/notification.json". That payload is fuller: news count, unread messages, an array wordOfTheDay, sponsorship status, bobIsFree and wheelTCGame. I include all of these in case the loading code expects them; whether each field is actually required still needs a look. That popup appears while logging in, not at home, so this test uses TestGame.Start followed by game.LogIn(). It waits for the main button's label key "Popup/WordOfTheDay/Button/GetGift" and checks that WordOfTheDayReconnectionPopup.Instance.IsOpen() within 3 seconds. I record the number of resource requests only after the popup is open, so the resources loaded during login don't count as the gift's. Then the test clicks _mainButton.

For typing, game.Type on "parrainCodeObject" replaces the direct label write, so the input component carries the text to the code-coupon form. The assertions that matter stay as they were. The sponsorship popup requests its code once and shows "ADA-7Q2". An empty code gives "Popup/PopupSponsorship/Error" and sends no codeCoupon request. A typed code is sent as "BOB-123", the reply "Code accepted" is shown, and the already-sponsored label appears. The coupon test checks that PILOT50 is sent, that "Code accepted" is shown, and that the resources are fetched again within 10 seconds. The sponsorship test's name changes to say it starts from the news link and sends a typed code.